When the connection to the app server times out, both AS_ApplyUpdates and EjecutarSQL reconnect and send the same call again. The server may already have applied the updates or run the statement before the reply was lost, so it can happen twice. After a timeout the call should reconnect and report an error to the caller instead of resending. The tests should pin this down, since under Mono a dropped connection shows up as a timeout.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The existing tests call Reabrir("secreto"), which probably restarts the server side. They only check that later reads still work, for example that the client list still holds two rows. Nothing checks what happens to a write that is in flight when the connection drops. Under Mono that drop ends in a timeout, so these tests would pass even though a write is silently sent twice.

My plan is to keep the reconnect but stop the retry. Each timeout handler will throw a COMException built from the exception type and Message. I prefer this to retrying only idempotent calls, because the wrapper cannot tell whether a delta or a SQL statement is safe to repeat. A dropped connection without a timeout still gets its one retry. Separately, Set_Appserver will abort the channel it replaces, since that channel may be faulted.

The tests need two additions. In the ApplyUpdates test, after Reabrir I send the same delta again and expect a COMException. In the reconnect test, I run "DELETE FROM clientes" through EjecutarSQL right after Reabrir. It should throw a COMException whose message contains "ingrese nuevamente". The following assertion of two rows then shows the delete was not run. I also need to move the declarations of salida, error and ex earlier, so the later wrong-password check can reuse ex.